When a monster is reset to its spawn spot in BombPathAware, its lane index is worked out with a hard-coded lane width of 3. If the lane width in the movement code ever changes, respawned monsters get the wrong lane index and move out of step with their position. The lane index should always match the real lane width.

Right now the reset puts the monster's first child back at bornLocalPosition's x and y, keeping its current z. It then calls SetCurrentLeftRigthIndex on BasicLeftRigthMovement with bornLocalPosition.x divided by the literal 3f, cast to int. That 3 is a copy of the lane spacing that belongs to the movement component. If the two values drift apart, the stored index stops matching the x position and left/right moves start from the wrong lane. I'd rather read the spacing from BasicLeftRigthMovement.LANE_WIDTH than add a local constant here, which would just create a second copy.

Before relying on it, I need to check that LANE_WIDTH is a public static member and that its value is 3, so behaviour stays the same today. The int cast still truncates toward zero, so a negative x or a position between lanes behaves as it does now. A test should place a monster at several lane x positions, trigger the reset, and check that the stored index equals x divided by LANE_WIDTH.